Calling `SaveData.SaveAll` with a non-empty `saveOp` does not keep that save apart from the normal one. Most of what `SaveAll` writes (level, hearts, artifacts, collections, lands, achievements, quests, explore, tutorial, options, install date, end line and so on) still goes to the default keys, so the plain save gets overwritten. A few savers that do accept `saveOp` also ignore it: the login date, the daily event data, the end line and both collection types. Every part of a save that accepts `saveOp` should honour it, so a tagged save stays separate. A call with an empty `saveOp` should write exactly the keys it writes today.

Right now `SaveAll(string saveOp = "")` takes a suffix but drops it. It calls `saveLevelData()`, `saveHeartData()`, `saveArtifact()` and the rest with no argument, so each falls back to its default empty string. Even called on their own, some savers that accept the parameter never use it. `saveCollections` passes `string.Empty` to `saveCollectionByType` for both Land and Air. `saveLoginDate` uses the fixed tag "loginDate", and `saveEndLine` uses "EndLine". The daily event saver builds "DailyEvent" plus the type but adds nothing after it. As a result, a save meant to go under a separate tag is partly written to the primary keys. That mixes two snapshots, and `saveEndLine`, probably the marker that a save finished, lands on the wrong key.

The fix is to pass `saveOp` through from `SaveAll` to every saver that takes it. Inside the savers above, the suffix goes on the tag: "loginDate" + saveOp, "DailyEvent" + type + saveOp, "EndLine" + saveOp, and `saveOp` goes to `saveCollectionByType`. I considered a single shared "current suffix" field that every saver reads. I am keeping the explicit parameter instead, because the savers already declare it and can also be called one at a time. Appending the suffix after the existing name fits the way `saveCollectionByType` is already given one.

Several calls in `SaveAll` stay unchanged: `saveAdsSkip7`, `saveAdsSkip`, `savePurchaseData`, `saveAdsOff`, `saveConnectDate`, `saveLoginCnt`, `SaveDay`, `SaveWeather`, the seed timers, `saveDailyRewardAll` and the package savers. They are called without an argument today. Whether any of them accepts or needs `saveOp` still needs a check. If one that accepts it is left out, it would keep writing to the main keys during a tagged save. Because the default is "", adding an empty suffix gives the same tag strings as before, so ordinary saves and old save files are unaffected. The matching loaders still need a look: if anything loads a tagged save, it has to build the same suffixed tags, "DailyEvent" + type + saveOp in particular, or the separated data will not read back.

A test should call `SaveAll` with a non-empty `saveOp` after an untagged `SaveAll`. It should check that the untagged keys, "loginDate", "EndLine" and the collection tags among them, still hold the earlier values, while the suffixed keys exist and hold the new ones. A second check should confirm that `SaveAll()` with no argument still writes to the unsuffixed tags.